When StopRecord in AudioManager runs and no temporary recording file was written, the copy from the temp path to the destination path throws, so stopping a recording fails. Stopping should finish cleanly when there is nothing to copy, without throwing.

StopRecord checks whether pathDesc already exists and logs its length. It then calls System.IO.File.Copy(pathTemp, pathDesc, true) with no check on the source, and after that checks pathDesc again. If the recorder never produced the temp file, for example because recording failed or was stopped right away, File.Copy throws and the later logging and handling never run. The overwrite flag only covers an existing destination, not a missing source.

I'll guard the copy and its "Copy finish" log with System.IO.File.Exists(pathTemp), which matches the Exists checks already used on pathDesc. I'm not wrapping it in try/catch because that would also hide real IO failures. There is still a small window where the file disappears between the check and the copy, but I accept it. When no temp file exists, the code that follows now runs and sees either the old destination or no file, and that path probably needs a look. A test should stop a recording with no temp file present and confirm nothing throws, and also confirm that an existing temp file is still copied over the destination.